The swordsman cannot double jump: pressing jump in the air does nothing, even though a double jump is meant to be available. He also jumps by himself in the first moments of play, with no press at all. Both should behave as players expect.

Right now the swordsman calls Jump only when he is grounded and Time.time minus jumpPressedTime is under jumpBufferTime. That means the double-jump branch inside Jump can never be reached from here. jumpPressedTime also starts at 0, so for the first jumpBufferTime seconds of play a grounded swordsman passes the buffer check and jumps without any press. The swordsman test works around this by running 0.2 s before it starts. I will start jumpPressedTime at negative infinity, so nothing counts as buffered at the start. I will also let a fresh characterActions.Jump.WasPressed reach Jump in the air, and Jump then decides whether a double jump is left. If a press arrives while grounded, both conditions are true, but the OR still calls Jump only once.

In the test I will drop the 0.2 s settle, since it is no longer needed. After the first jump I will run a few frames and note velocity.y. Then I will press Space again and assert that velocity.y is now higher. After that the existing checks still need him to land and clear Airborne.